When one side leads by more than 15 hits, the losing side's mark comes out wrong: it repeats the previous calculation's result, or shows 0. A gap above 15 should give the lowest mark, 15, the same as a gap of 15.

In resultForWinner the hit gap goes through a switch with one case per gap up to 15. Case 15 sets FinalResult to origin - 5. There is no default, so a gap above 15 leaves FinalResult untouched. Because it is a field, the method returns whatever the last call stored, or 0 on the first call. The scale is meant to stop falling at 15, so a default branch that sets origin - 5, like case 15, is the direct fix. Adding cases 16, 17 and so on would never end, and clamping the gap before the switch is more change than this needs. A default also catches a gap of 0. That path would then return origin - 5 instead of a stale value, and it still needs a separate look. I also update the doc comment to say "14 and above → 15".

The test should show that no stale value leaks through. It first calculates with a gap of 1, which stores 20, then clears and taps red 17 times. After calculating again, lblBlueResult must read "15".